Commands in the planners and controllers are built from bare numeric codes such as 532 and 529. A reader can't tell what an order does without looking up the number, and a typo goes unnoticed. Every command should name its kind so the code reads clearly and wrong codes stand out.

In FleetFighterPlanner, two orders are issued. State 9 sends a 532 to the manager, with the fleet (or the system) as ArgRef. The default branch then sends a 529 with the product and count, after EndUnit. The meaning of each code lives only in the number. I am replacing the literals with named CommandType members: Retarget for 532 and BuildShip for 529. Named CommandType members likewise go into CapitalShipPlanner, SystemFighterPlanner, TroopPlanner, MinePlanner, ConstructionPlanner, the controller and the tests, so one vocabulary covers every command site. That is better than local constants or comments per file, which would drift apart.

The values must stay numerically identical, or any serialization or dispatch keyed on the number would change. The Command constructor probably needs an overload or a different parameter type. One place still computes a type as an int (528, 529 or 530 by kind), so the int path has to keep working, and I should check what it still uses. A test should pin that each named member equals its old number and that the issued commands are unchanged.